When the game closes while a career match is still in the arena, the next launch should open the career normally, with that match recorded as a loss. There is no test for this today. It matters because a player must not be stuck mid-battle or get a free replay by quitting.

The career tests already drive the UI through StartCareer, Play and ReadCareer. I can reach the arena by clicking BattleButton, the first career creature and "Button Go", and ReadCareer should then report inBattle. Calling OpenCareer again stands in for a relaunch. After that the saved career should have inBattle cleared. The player team should show 0 points and 1 lost match, because nothing else has been played in this fresh career. Checking points and losses together in a single assertion shows whether the forfeit was scored as a loss rather than simply dropped.

To get into the arena in the test harness, I think BattleController has to find real creature entries in MatchInfo. So the test scene setup also needs to fill playerCreatures and opponentCreatures with three CreatureInfo instances each, the way serialized arrays would come in the real scene. Without that, the battle probably fails before inBattle is saved.